The test suite has two helpers that do the same thing: open the side menu and tap an item by its title. One is named Abrir and sits in the static Pantalla class next to the contracts tests. The other is named Menu and sits in an Ayuda class next to the login tests, together with an API-calling helper. Tests in different files use different names for the same action, and the helpers live in unrelated test files. I want a single way to open a menu item, reachable from any test through the session object. Every test should call it the same way.

Today the contracts test file defines Pantalla.Abrir as an extension on Sesion. It runs "menu", finds the line ending in "| " plus the title, takes the number before the first dot, and runs "row MenuItemsListView" with that number. The login test file defines Ayuda.Menu with the same logic, and also Ayuda.Api, which makes a Basic-auth GET or POST against the server's API. The nóminas, contratos and cursos PRL tests use Abrir. The login tests probably use Menu. That gives two names for one action, and both are tucked into files about something else.

I'll make Menu and Api instance methods on Sesion itself, since they only use Run and Url. I considered keeping one extension class and deleting the other, but it would still be a test-file-local static class. On Sesion, the helpers are found where the rest of the session driving lives. So Menu stays as the one name, Abrir goes from Pantalla, and Pantalla keeps Id and Visto. The Ayuda class goes away, and its System.Net.Http.Headers and System.Text usings move to the Sesion file. Every call site in this file changes from s.Abrir to s.Menu, including the re-open after answering the download error in the last test. The contratos and cursos PRL files change the same way. Because the names now match, calls in the login tests should compile unchanged, though I'll check any other callers of Api.

While moving Api, I'll have it call EnsureSuccessStatusCode, so a failing server call throws instead of handing back an error body that a test might misread. Tests that expected a non-success body through Api would now throw, so those callers need a look. The existing tests are the check here: they should pass as before, now all going through one Menu.